Tests for the mail helper need a real local SMTP server running as a separate process, but the shared test helpers can only run in-process listeners. A test should be able to launch an external program, capture its output, and wait until it accepts connections before using it.

Today the test helper class opens its own listener and closes it on dispose, and it can compile C# sources. It has no way to run an outside program. The new mail test wants to run aiosmtpd through python3 against a temporary maildir. That server takes a moment to bind its port, so a test that sends mail right after launch would probably race it. I'll add a static Start(file, arguments, port) that redirects stdout and stderr, appends each stdout line into a shared StringBuilder under a lock, and returns the Process so the caller can Kill it.

When a port is given, I poll by opening a TcpClient to 127.0.0.1 on that port. I stop on the first success, or after 100 tries spaced 100 ms apart. I poll instead of scanning the output for a ready message, because the output text depends on the tool. When no port is given, Start returns at once. Stderr is redirected but never read. I accept that, since the server is killed soon after. The mail test pins down the behaviour: both recipients, the Chinese subject and display name, the body, and Importance: high all come through.